The replay and demo code in SPTVFXDemoController uses a nested helper class whose predicate methods have meaningless names. Examples are da.bxi.cyo for spotting the weapon root transform and da.bxi.dbg for picking a scope reticle. Nobody can read, review or debug the call sites without looking up each method. The helpers should get descriptive names that say what each one checks. Behaviour must not change.

Right now the weapon-root lookup calls FirstOrDefault(da.bxi.cyo) twice. The first search is the hands controller's game object and the second is the actor's own transform. The cyo predicate matches a transform named "Weapon_root" or "WeaponRoot", ignoring case. The ghost reticle binding picks a ScopeReticle with da.bxi.dbg under the sight. If that finds nothing, it falls back to da.bxi.dbh across the parent WeaponPrefab. Nothing about this logic is broken. The problem is readability: a reader has to jump to the nested partial class to learn what each predicate means.

I'll rename the class to Lambdas and its singleton to Instance, and give each method a name that describes it. cyo becomes IsWeaponRoot, and dbg and dbh become IsDrawableReticle and IsDrawableWeaponReticle. Their bodies stay exactly as they are. I could swap the calls for inline lambdas instead. I'm not doing that, because the shared helper class is already referenced from several partial files, including the workspace folder sorting and the vehicle seat names. Renaming inside that one class keeps every caller consistent. The class is partial and private, so every reference across the partial files has to move in the same step or the build fails. That includes the cached delegate fields like crd and cre, which keep their names for now. A quick check that weapon-root and reticle lookup still resolve the same objects during replay should cover it.